Some mobile UI tests stop the phone's test server by blocking on an asynchronous stop call. Blocking like this in xUnit tests can deadlock or starve threads, and it wraps failures in aggregate exceptions. These server-down tests should wait for the stop properly and keep their current behaviour.

Right now RefreshWithTheServerDownShowsTheGenericErrorAndKeepsThePlans is a synchronous void test. It calls FenlaRix.Device.PhoneDevice.Server.StopAsync().Wait() before tapping "Refresh". Calling .Wait() on a task inside a test holds a thread until the stop finishes, which risks a deadlock if the stop needs a synchronization context. Any exception also comes back wrapped in an AggregateException instead of the real error. xUnit supports async tests that return Task, so the better fix is to make the method async and await StopAsync. Wrapping the call in Task.Run or using GetAwaiter().GetResult() would still block the thread, so I avoid those.

The sign-in test, ServerThatDoesNotAnswerAtSignInIsReportedAndNoAccountIsMade, used the same blocking pattern and already has the same conversion. Other tests with this pattern probably need it too, so that's worth a look. The try block that follows keeps the stop before the Refresh tap, so the test still checks the generic error with the plans kept.